Starting a pass-and-play game from its name dialog has no automated check. The intended rules are that every seat switched on becomes a human player, a seat left with an empty name takes that seat's default name, a seat switched off gets no player, and no seat is given to the AI. Without a test, a regression could seat an AI, drop a seat, or lose the typed or default names, and nobody would notice until playtesting. I want a test that starts a real offline match through the dialog and pins down these rules.

The dialog's GoToGame is the entry point. It reads its private names input fields, its toggles for the seats and its expansionToggle, and the result should be an offline ZenOfflineMatch whose MatchModel says PassAndPlay. I have not checked how it maps seats to players. The test should judge it only by what reaches the match, not by how the dialog does it internally. This is a test-only addition, so the production code stays as it is.

To reach that point I have to build the manager scene myself. That means one host GameObject with CommandExecutor, SessionProvider, ZenOfflineArchetypes, ZenOfflineMatchProvider, MatchModel and TestChallenges. It also needs a ZenSpinner with both its Animator and NonBlockingAnimator set, since GoToGame probably shows the spinner. Before that I call PlayerLoop.Reset and ReflectionTypeInitializer.Initialize. The player prefs must not leak into other tests, so I point PLAYERPREFS_FILE at a fresh temp file and restore the old value in a finally block. The dialog's fields are private and serialized. I set them by reflection rather than add public setters only for a test.

The seat setup should cover more than one rule in a single run. Seat one is on and named "Ann". Seat two is on with an empty name, so it must show its default, "Player Two". Seat three is off, which leaves a gap in the middle. Seat four is on with an empty name, so it becomes "Player Four". The gap matters because it shows the default name comes from the seat's own position, not from a running count of players, which would give "Player Three". Seat order in the match may be shuffled. So I sort the names from GetGameNameScoreList before comparing, and expect exactly Ann, Player Four and Player Two, with no entry for the seat that is off.

Match creation happens over later frames. I run PlayerLoop.RunUntil with a limit of 500 until a ZenOfflineMatch exists and its Players is not null, and assert that this wait succeeds. After that the test checks three things: the model's MatchType is PassAndPlay, the sorted names match the expected set, and none of match.Players is an IOfflineAIPlayer.